When a shop creates its first admin account in the registration dialog, there is no way to say what kind of shop it is. A clothing shop has to be set up separately to get goods managed by colour and size, and a new shop may never find that setting. The registration dialog should let the person choose "clothing shop" when creating the admin account. The choice should be saved with the shop's configuration once the account is created, so that the shop type is right from first use.

Today Form_Reg collects user id, password twice, name, phone and address, then calls zSqlite.addCashier and closes with OK. The shop type lives in info.zCon.mchType, which is either MchType.fuzhuang or MchType.chaoshi. This dialog never touches it, so the type is whatever the configuration already holds, and setting it is left to somewhere else.

My plan is a single DSkinCheckBox labelled as a clothing shop whose goods are managed by colour and size. It starts checked when zCon.mchType is already fuzhuang, so reopening the dialog reflects the current state. I use one checkbox instead of a dropdown because only two types exist and supermarket is the plain default. The type is written only after addCashier succeeds: mchType is set from the box, then zSqlite.saveConfig(info.zCon.Str) persists it. If the account fails to save, the configuration is left unchanged. An unchecked box sets chaoshi explicitly, so it can also turn off an earlier fuzhuang setting.

For layout, the checkbox goes at y 295, the button moves from 310 to 330, and the skin height grows from 375 to 395. A test should create an account with the box checked and confirm the saved config reads back as fuzhuang, and do the same unchecked for chaoshi. It should also confirm that a failed addCashier saves nothing. I still need to check whether any screen that depends on mchType reads it before this dialog closes.